When a heading's details or a correspondence page (ShowMessenger with PAGE or PAGE_VENDOR) opens the messenger frame, it is treated as a GENERAL message. It should open the tender's correspondence, replied to with the reply token. Client and vendor views should behave the same way, and IG and TS remaining-inspection uploads should be treated alike.

Today Client, IVendor, PAGE and PAGE_VENDOR are all aliases of GENERAL (1 << 14). The old comment says the messenger frame offers its recipient lists for GENERAL, so opening it from HeadingDetails or ShowMessenger gives the generic message view. That is wrong for a heading, where the user is answering the tender's correspondence and the reply token has to go with the message. IG_REMINSPECTION has its own bit (1 << 25), but the messenger frame names an upload of either IG or TS the same way. I will alias all five to TS_REMINSPECTION rather than add a new bit, because the frame probably already handles that value as tender correspondence. That keeps the call sites unchanged.

Making IG_REMINSPECTION an alias has a cost. Any switch that has case labels for both IG_REMINSPECTION and TS_REMINSPECTION will stop compiling, and any flag test meant to tell them apart will now match both. I need to search the callers for this. Bit 1 << 25 becomes unused. The messenger frame code probably needs matching changes too. Tests should check that ShowMessenger with PAGE and PAGE_VENDOR, and HeadingDetails, open the tender correspondence with the reply token. They should also check that IG and TS uploads are named the same way.